Two import problems with the CSV import dialog. First, when one of the picked files cannot be read, an error box appears, but the summary at the end can still report success, because the missing file does not count as a failure. Second, a multi-state object row with too few columns to hold its declared number of state texts is not reported as a bad row in the check result list like other malformed data. Instead it probably fails further in. Both cases should end in the failure summary. A short row should appear as an ordinary per-line data error so users can find and fix it.

The import handler keeps a local ImportError flag. Today only the two catch blocks set it. Together with any entry in listViewCheckResult, it decides which summary is shown at the end. When a selected file cannot be read, the handler shows the IDS_ErrorReadingFileString box and returns. The finally block still rebuilds the tree and shows the summary. Because nothing marks that path as a failure, a run with no other problems probably ends with a success message right after the error box. I will set ImportError in that branch and update the header comment so it no longer says only the catch blocks set it.

The other problem is in the three multi-state object blocks. One is MultiStateInput, and the other two follow the same 32-column pattern. Each reads Number_Of_States and resizes states_text to that count. It then runs a fixed 32-pass loop that reads fieldvalues at FieldIndex for the first Number_Of_States passes. Nothing checks that the row actually has that many columns. A short row probably throws an index error, which lands in a catch block instead of producing a per-line entry. That treats a data problem as an import failure and hides which line is at fault.

I will check the row length right after State_Text is assigned and before the loop. If fieldvalues.Length is less than FieldIndex plus Number_Of_States, the row gets the same dataErrorMsg/errorlineMsg entry used elsewhere, checkerror is set, and the code breaks out, as the other row checks in this method do. I am tying the bound to the columns the loop actually reads, not to the full 32-column block, so rows that are accepted today are not newly rejected. Whether reads after the block, which start 32 places further on, can still run past a short row needs a separate look. This check does not cover them.

Edge cases: when Number_Of_States is zero, the condition only requires FieldIndex not to exceed the row length, which matches what the loop reads. A row exactly long enough passes, because the comparison is strict less-than. The check must run after State_Text is assigned, and whatever the break leaves behind for the rejected row should not be added. Since checkerror is set, I expect the existing flow already discards that row, but I will confirm it for all three blocks.

Tests should pin down two things. First, importing a missing file alongside a valid one shows the read error and then the failure summary, and objects from earlier files stay imported. Second, for each of the three multi-state types, a row whose state-text columns fall short of Number_Of_States produces exactly one check-list entry naming that file and line, with no exception path. A row with just enough columns should still import.